On the panel view the CO2 (Kg) and distance (Km) figures come out ten times too large, because they multiply the lifetime total, which is kept in tenths of kWh, directly by the factors. These figures are shown to users, so they should be computed from kWh.

PainEachPower fills eachLabel[18] and eachLabel[20] from TotleInfo[5], using the fixed factors 0.99 and 5.02. TotleInfo[5] holds the lifetime energy in tenths of kWh. The kWh label above them, eachLabel[16], already divides by 10, but these two multiply the raw value. The fix is to divide by 10.0 before applying each factor. Dividing by 10.0 rather than 10 keeps the arithmetic in floating point, so no fraction is lost. I'd rather leave TotleInfo alone, because the other labels already read it in tenths.

The existing panel-model test already visits model 3, where the plant name shows, so I'll add a check there. I set one inverter with INVVAWattP[0, 13] = 100 as the lifetime figure. I call PainEachPower and expect "99 Kg" and "502 Km". That pins down the factor of ten. Those expected strings also assume that SameLength adds no padding at that length and that 100 becomes 1000 tenths in TotleInfo[5]. Both still need a look. Afterwards I reset INVNumAll to 0 so the static does not leak into other tests.